Pressing OK in the slope/location settings dialog crashes when a combo box has no selection. This happens when the saved slope or location is not one of the list entries, or when the location choice is hidden. OK should save whatever is selected and leave the other stored values as they are.

Right now btOK_Click calls cbSlope.SelectedItem.ToString() and cbLocation.SelectedItem.ToString() unconditionally. It then writes the results into Settings.Default.Slope and Settings.Default.Location and calls Save. If either box has no selected item, this throws a NullReferenceException. That happens when the stored value matches no entry, or when the location box is hidden and never gets a selection. I want to guard each assignment separately with a null check. With no selection, the previously saved setting stays untouched, and Save still runs so the other setting persists. I prefer this over putting a default value in, because a default would silently overwrite a legitimate saved value that is merely missing from the list.

The Convert.ToInt32 round-trip through the item text stays as it is, because slope items are ints. Tests should cover three cases. OK with both boxes unselected leaves Slope and Location unchanged without throwing. OK with only slope selected updates only Slope. Cancel still saves nothing.